In Iceberg_Controller's update, the iceberg spawn arithmetic is cluttered with redundant parentheses and odd spacing (for example a stray space inside "Global_Controller. Level.Points"). This makes it harder to read and review. Tidy these expressions so they read cleanly, with spawn behaviour exactly as it is today.

Each update, the controller subtracts Speed from NextIcebergDistance and, on spawning, resets it to a random base from Random.Range(0,4)+9 times a multiplier. That multiplier is Mathf.Min of 0.8f plus Points/40, capped at 1.2f. The parentheses around Speed and around the Min argument change nothing, and the gaps before the multiplication and inside the member access are just noise. I want to drop them without touching the meaning. The key point is precedence: division binds tighter than addition, so 0.8f+Global_Controller.Level.Points/40 groups exactly as before. The Min cap and the base range stay the same.

I'm not rewriting the formula or reordering terms, because any semantic change belongs in its own task. Whether Points/40 does integer or float division depends on Points' type, and this tidy-up leaves that as it is. The same kind of cleanup is going into Level_Controller's replay thresholds (dropping +0) and Background_Controller's translate calls, so the style stays consistent. A check should confirm that the spawn gap and the distance countdown come out identical for the same seed and point values.